The Atena3D import types keep each record's block version in fields with meaningless two-letter names like am, an, ao, ap, bl, bm and bn. In an inheritance chain where every level reads its own version, it is hard to tell which version belongs to which class. The fields should say which record they version, so readers and version checks stay understandable.

Right now TATMaterial stores the VLI it reads right after base.Read in a protected uint called am and prints it in ToString as "LVersion". Its subclasses follow the same pattern: TATMaterialBasicParam uses an and TATMaterialReinforcement uses ao and checks ao < 2, while T3DBase, which derives from TBsObject, uses ap. Because the fields are protected, a derived class sees several of these cryptic names at once, and a version condition gives no hint whose version it tests. I want to name each field after its owning class, ver_<ClassName>, so TATMaterial's becomes ver_TATMaterial. That naming is unique along each chain, so nothing shadows anything else. A generic name such as LVersion would hide the parent's field, and the ToString label already uses that word.

This is only a rename, so read order, version conditions and the ToString text must not change. The other import types that use these short names, and the doc comment in TATMaterialBasicParam that names its field, have to be updated too. I still need to search for any remaining uses of the old names elsewhere. A test should read a sample record and confirm that the parsed values and the ToString output are the same as before.